The round_end analytics event fires before the level's results are finished, so it reports no or stale values for the coins won, the spins used and the points needed for the next star. These fields need to carry the real values for the round that just ended so the analytics can be trusted.

In DataManager the level-end handling fills roundData with success, stars and score, then immediately calls DrareVanManager.Instance.DispatchRoundEndEvent. Only after that does it build currencyEarned from gameData.UnreportedCoinsGained and report the level end over the network. So the event goes out before the coin total is known, and nothing ever sets the spins used or the next goal. I plan to set TotalSpinsUsed from gameData.getSpinCount() and NextGoal from GetStarPointThresholds() indexed by the star count. When every star is already earned, stars is not less than the array length, so NextGoal becomes 0 rather than reading past the end. Then I move the dispatch to after the network call, with CoinsWon taken from currencyEarned. That keeps the event in step with the server report, and it goes out before the coins are added to the player.

The end-to-end test should check the serialized payload directly. For the played level it should expect coinsWon 20, spinsUsed 5 and nextGoal 6000, next to the existing map assertions for score and coins. The spinners and rewarded-video fields stay at 0, and I assert them too so the field order is fixed.